When a player sends a report from inside the town screen, the confirmation never shows up. The town has no status line, so the player never gets the report's reference number. They cannot tell whether it was kept, and they have nothing to quote when following it up. The result of a player's report, and its number, should appear in the town's log.

TownScreen's message handler deals with LearnMsg, Resting, TravelMsg, RouteMsg and so on, but it has no case for ReportTaken. The app announces a taken report on the status line, and the town doesn't display one, so in town the message just falls through and is lost. The fix is to catch ReportTaken in that same switch and write r.Text to the log. I colour it SystemColour when r.Kept is true and Theme.Bad when it isn't, so a failed save stands out. I'm not building a status line for the town. Putting it in the log matches how the screen already shows system text.

I'm limiting this to refs that start with "player-", compared ordinally. That way only player-filed reports get echoed, and any other kind the app might raise doesn't spam the log. I'm assuming that prefix marks player reports. Separately, the settings and Diag report folders need SpecialFolderOption.Create, since on a fresh machine the folder may not exist and the report wouldn't be kept. A test should check that a kept "player-" report logs in the system colour, an unkept one logs as bad, and a non-player ref logs nothing.